Several test classes in the plugin tests convert a hex handle string to an ObjectId on their own, each with the same `GetObjectId(false, new Handle(Convert.ToInt64(handle, 16)), 0)` expression. ACADUtilsTests even keeps a private helper for it. The duplication makes the tests noisier and means any fix to the lookup has to be made in several places. I want one shared way to get the id of a drawn object from its handle, and every test to use it.

Right now ACADUtilsTests has a private static `Id(Document, string)` that parses the handle as base 16, builds a `Handle`, and asks `doc.Database.GetObjectId` for the id. The test-side `Drawing` helper repeats the same expression inline in `Extents`. The XData test and the two jig tests also inline it inside `tr.GetObject(...)`. Every copy does the same thing. Tests already go through `Drawing` to create the entities whose handles they then look up, so that helper is the natural home for the handle-to-id step. I'll add a public static `Id` there, have `Extents` call it, and delete the private copy in ACADUtilsTests.

Once that private helper is gone, ACADUtilsTests no longer needs `Autodesk.AutoCAD.ApplicationServices`, because `Document` appeared only in that helper's signature, so I can drop the using. The other call sites switch to `Drawing.Id(doc, handle)`. Lookup behaviour stays the same: the same arguments to `GetObjectId`, and the same hex parsing. The selection test still mixes `BlockTableId` with the line's id, so it keeps checking that non-entities are filtered out. No new test is needed. The existing selection, XData and jig tests will call the shared helper, and they should pass unchanged.